In ItemReward, the local that builds the "other rewards" label is named `text`, which sits too close to `OtherRewardsLabel.text` and makes the block harder to follow. Give it a name that says what it holds. What the label displays must not change.

Right now, when numRewards is over 1, the block loops from index 1 up to numRewards. Each pass appends "+" and the parsed reward string to a local called `text`, ending the line with a newline. After the loop it drops the last character, which is the trailing newline, then swaps underscores for spaces and assigns the result to OtherRewardsLabel.text. With both a local `text` and a property `.text` in the same lines, it's easy to misread which one is being changed. I'll rename the local to `rewardLines`, because it holds the accumulated lines. I'm doing the same kind of rename across the other classes this goes with, replacing vague names like `num` and `text` with descriptive ones.

This is only a rename. The loop bounds, the format string, the Remove call on Length - 1 and the underscore replacement all stay as they are. Remove is still guaranteed at least one character, because numRewards is over 1. A test should confirm the label gets the same lines, with no trailing newline, and the same height calculation as before.